Two problems when setting up and running the FE solver. First, when picking a slab polygon point to fix a beam's local axes, the code skips points that line up with the beam on one side only. A point on the beam's axis at a straight angle is still accepted, which gives an undefined axis orientation. Both collinear cases should be rejected. Second, solver runs (both the static run and the eigenvalue run) can crash or stall while their output is read. They should finish cleanly however the solver's output streams end. The same behaviour is wanted in the other class that runs the solver.

Right now the direction-node search keeps a slab point only when `Math.Abs(myangle) > 0.01`. The German comment next to it already says that 0 and 180° both mean the element and the point lie on one straight line. Only the 0 case is tested, though. A point lying on the beam's line on the far side gives an angle near π. That point is accepted, `FindSlabNode` is called for it, and the node can be returned as the direction node. A node on the beam axis cannot define the local axes, so the solver input is badly conditioned or wrong.

The fix is a second tolerance test: reject the point when `Math.PI - Math.Abs(myangle)` is 0.01 or less. This reuses the existing tolerance and form and avoids reworking how the angle is computed. It is probably correct because the angle looks like it is reported within ±π. I still need to check how `myangle` is computed. If it could come out near 2π, this test would miss that case. The comment above the test also needs updating so it names both collinear cases. The other class does the same search with `angle` and needs the same condition.

For the solver runs, the inner loop compares `ReadLine()` only against "". When the stream reaches its end, `ReadLine` returns null. Null is not "", so the loop body runs, and `strLine.Trim()` throws on null. Checking for null before checking for empty makes the inner loop stop at the end of the stream, the same way it stops on an empty line. The existing `ReadToEnd` after the outer loop still collects whatever is left. Separately, `RedirectStandardError` is set to true, but stderr probably is never drained anywhere. If so, a solver that writes a lot to stderr can fill the pipe and block while we only wait on stdout. I am turning that redirection off rather than adding an asynchronous stderr reader. This is simpler, and it fits if nothing uses the captured error text. I need to confirm that nothing reads `pc.StandardError` in these methods.

All of this applies to both `fe` and `fe_eigen` launches, in this file and in the other class that starts the solver. I am updating the comment describing when the inner loop ends so it mentions the end of the stream.

Tests should cover the geometry side and the solver side. For geometry, use a beam whose only nearby slab point lies on the beam's extension behind it (angle near π). Check that this point is not chosen and that a point off the axis is used instead. For the solver, run a stub executable that closes stdout abruptly and one that writes heavily to stderr. Both runs should finish without an exception or a hang, and all stdout lines should still end up in the output list.